Printing the history gives a different table from printing the article table. The history is laid out by its own code: cell text comes straight from the bound data, so a picture column has nothing to print, and narrow columns get stretched to fill the page width. If the log row height is taller than the page area, no row fits, yet another page is always requested, so the print never ends. I want both printouts to use the same layout, with the history keeping its own header line (or the window title when none is set) and its own row height.

Today Form_History prints from HistoryDocument_PrintPage. It scales the columns by the margin width divided by their summed widths, with no upper limit, so a narrow set of columns is blown up to fill the page. It walks bindingSource1 and reads each cell as Convert.ToString(drv[column.DataPropertyName]), so a column without a data property, or one that shows an image, never prints its content. Its loop only prints while y + rowHeight stays within MarginBounds.Bottom. If Form1._PrintingRowHeightLog is larger than the space left under the two header lines, no row is ever printed, while HasMorePages stays true.

The article table in Form1 is moving to a static PrintGridPage that takes the heading, the columns, the grid, the next row and the row height, and returns the row the next page starts with. It caps the scale at 1, draws image cells into their box, and always prints at least one row per page. The better fix is to hand the history to that routine rather than patch the history's own copy: the two would otherwise drift apart again. The lambda keeps the existing heading choice, _PrintHistoryHeaderLine unless it is empty, then Text. It passes PrintColumns(), a List that fits the IList parameter, along with _logGrid, _printRow and _PrintingRowHeightLog. It stores the returned index back in _printRow, and BeginPrint still resets that to zero. With that, HistoryDocument_PrintPage, PrintLine and OneLine go. The rows now come from _logGrid instead of bindingSource1, which should be the same filtered rows, but I should check that. Imports in this file that only the old code used probably become unused and need a look.

A test should check that the returned index advances past exactly the rows that fit. It should also pin down that one oversized row still advances the print so it ends, that the scale never exceeds 1, that image cells print, and that the heading falls back to Text when _PrintHistoryHeaderLine is empty.